In the cents branch of PaymentBalanceSplitDollarsCentsConverter, a local variable holding the fractional part of the balance is called `inputtedNumber`. The name is misleading. It should describe what the value is, so readers don't mistake it for the raw input.

When the type parameter is "cents", the converter subtracts `Math.Truncate(input)` from `input`, so only the fractional part is left. It rounds that to two places, takes the absolute value, formats it with "{0:.00}" and strips the dot. The result lands in a local named `inputtedNumber`, which reads as if it were the user's input rather than the leftover after truncation. I'll rename it to `fractionalPart` and leave the logic exactly as it is. That includes the documented quirk where 0.995 rounds up to "100" cents while the dollars side still shows the floor. I won't try to fix that quirk here, because doing so would change the output.

Other converters get the same treatment: unclear variable names are replaced with ones that match their meaning, for example `isAdule` becomes `isAdult` and `isIgnoringBottomInset` becomes `isEnabled`. The local is used only within this branch, so nothing else needs to change. Existing tests of the cents output should pass unchanged. They should cover positive, negative and near-whole values such as 0.995.